The client certificate code in LoginWeb names the .NET certificate types by a partial path that starts at `Security.Cryptography...`. It only works because the `System` namespace happens to be in scope. As more code and namespaces come into the project, that partial name can bind to the wrong `Security` or become ambiguous, and the login form then stops compiling. Certificate selection, loading from the current user's personal store and the client-authentication filter should refer to the framework types without depending on what else is in scope. Their behaviour must stay exactly as it is.

The certificate part of LoginWeb covers `LoadCertificate`, `GetSelectedCert`, `GetCertCollection` and `RemoveCertificatesNotForClientAuthentication`. It opens the "my" store under `StoreLocation.CurrentUser` with `ReadWrite Or OpenExistingOnly` and returns its certificates. It removes any certificate that lacks an enhanced key usage extension listing OID 1.3.6.1.5.5.7.3.2, then lets the user pick one through `X509Certificate2UI.SelectFromCollection` in single-selection mode. Every type reference in this code is written as `Security.Cryptography.X509Certificates.X509Certificate2` and the like. None of them starts at `System`.

VB resolves a name like `Security.Cryptography` by finding a `Security` first. Today that comes from the project-level `System` import. If the project's own namespaces, or any namespace a file imports, ever contain something called `Security`, the compiler takes that one first or reports an ambiguity. The framework classes then stop resolving. The project is probably gaining such names now, since new grid, list-form and search-control code with more imports is coming in. Even if nothing clashes yet, these references stay one namespace away from breaking.

I am fully qualifying every reference as `System.Security.Cryptography...`. That covers the local declarations, the function return types and parameter types, the `List(Of ...)` element type, the `TryCast` target, `Oid`, and the enum members `X509SelectionFlag.SingleSelection`, `StoreLocation.CurrentUser` and `OpenFlags`. One alternative is a file-level `Imports System.Security.Cryptography.X509Certificates` with short names. That would read better, but it brings every type in that namespace into scope for the whole file, and it could create new ambiguities with whatever the other imports contribute. Another is `Global.System...`, which would also guard against a nested `System`. That is stronger than needed and unlike how the rest of the code is written. Starting at `System` fixes the actual fragility and keeps the edit mechanical.

Nothing about behaviour should move. The store name, location and open flags stay the same. The `Try/Finally` that closes the store stays. The `If selCert.Count = 0 Then Return Nothing` path, which leaves `LoadCertificate` doing nothing beyond creating the save form when the user picks no certificate, stays. The two-pass removal, which collects into `certListToRemove` first and removes afterwards, stays too, because the collection cannot change during enumeration. All of it is only a change to how names are spelled. The one thing to watch is that I do not miss a reference, since a single leftover `Security.` would keep the file dependent on scope.

After this I should search the rest of the solution for other references that start at `Security.` without `System.`. There may be similar partial names from other `System` child namespaces, such as `IO.` or `Text.`, that the new namespaces could also shadow. I have not checked other files. They need a look before I assume this file is the only one affected.

The main check is that the project builds with the new code present. For behaviour, a test or manual run should confirm several things. `GetCertCollection` still returns the current user's personal certificates. After filtering, only certificates whose EKU includes client authentication remain, and those without the extension are dropped. Cancelling the selection dialog makes `GetSelectedCert` return `Nothing` and `LoadCertificate` skip the save form. Choosing a certificate still passes it on as before.